Every time the OS-version and computer-system lookups run, the WMI searchers and result collections they create are left for the finalizer to clean up. Repeated snapshots therefore hold onto native WMI/COM resources longer than needed. Both should be released promptly once enumeration finishes.

In this utility, two WMI lookups each build a ManagementObjectSearcher from a configured select, one found by the name "WQLOperatingSystem" and the other by "WQLComputerSystem". Each calls Get() and loops over the returned collection. Neither the searcher nor the ManagementObjectCollection is disposed, and both wrap native WMI resources. The same kind of searcher is also opened in the configuration code's scan query, so I'm tidying that spot in the same way.

The lightest fix is a using declaration on each variable. The searcher and its results are then disposed when the enclosing block exits, after the foreach has finished reading managementObject values, so the lookup logic and its early checks stay as they are. I'd rather do this than add explicit Dispose calls in try/finally, because it keeps the nesting flat. The individual ManagementObject items are not disposed by this change. A test has little to check beyond confirming that the OS version and system type values still come back as before.